The death-handling helpers in PlayerController have numbered names, SetDeadText2 and SetDeadText3, that say nothing about which death they handle. Please give them names that reflect the case each one covers, so the kill and fall paths are easy to tell apart when reading or changing them. Behaviour should not change.

When gamemanager.kill is 1, PlayerController decrements it and calls SetDeadText2. When gamemanager.fell is 1, it decrements that counter and calls SetDeadText3. Both helpers save gamemanager.lives to PlayerPrefs. The first also saves "kill" and the second saves "fell", and both end by activating deadPanel. The numeric suffixes hide this difference, so I rename them SetKillText and SetFellText to match the counter each one writes. I leave the first helper's name alone, since the task only calls out the numbered ones.

This is a pure rename, so the method bodies stay exactly as they are and only the two method names and their two call sites change. Both methods have no access modifier, so they are private to the class, and nothing outside it should reference them. Unity does not invoke them by name through messages, but I still want to search the project for string references, such as Invoke calls or UI event bindings, just in case. No behavioural test is needed. The check that matters is that the project compiles and that a kill or a fall still saves the same PlayerPrefs keys and shows deadPanel.